Two console annoyances need fixing. First, pressing Enter in a freshly opened console, before anything has been typed, does not behave like submitting an empty command. It should echo "> " and report "Unknown command ''", the same as any other unknown input. Second, after picking an entity, clicking a console line clears the property sheet. Picking that same entity again should bring its sheet back, but it currently stays empty. Both break the expectation that the console and entity picker respond the same way every time.

The console input's backing field, `textInput`, starts out null and only becomes a string once the user types. Submitting before that probably hands null down the command path instead of an empty string. So the very first Enter does not produce the normal echo-and-error pair that a later empty submit would. The cleanest fix is to initialise `textInput` to "". Then "never typed" and "typed then cleared" are the same state, and I avoid null checks scattered through the submit path. One existing test asserts that the input's value attribute is null after the toggle key. It has to expect "" now, and that expectation is the more honest one anyway.

The property sheet has a separate cause. When a sheet is handed in directly, the setter clears `UpdateCommand` so polling does not overwrite it, but it leaves `_json` alone. My reading is that `_json` caches the last payload so polling can skip rebuilding when nothing changed. If so, re-picking the same entity returns identical JSON and gets skipped, and the sheet stays cleared. I will reset `_json` to null in that same setter, so the next fetched payload always counts as new. Adding a force flag to the polling path would also work, but it spreads the fix into more places.

For tests, the echo test first presses Enter on the empty input and expects exactly "> " and "Unknown command ''". The later checks then skip those two lines. Because the empty-command error also carries the error level, the check for 'bogus' takes the last error line instead of requiring a single one. The entity test picks row 4 and waits for "game_rules" in the sheet inputs, then clicks a console line and asserts the sheet is empty. It then re-picks the same row and expects "game_rules" to appear again.